In the history commands that delete hair, the local variable holding transferable.Collection.Addition.Hair is named `com`. The name says nothing about what it holds, so the deletion logic is harder to read and review. It should carry a descriptive name, with no change in behavior.

In this command, a brush hair strand is deleted from its hair group. The code then searches the hair bone groups of transferable.Collection.Addition.Hair for the first one whose HairIds contain that strand id. The local holding that hair collection is called `com`, and the reason for that name is unclear. Anyone reading the FirstOrDefault query has to look back at the assignment to know what is being searched. The procedural hair group deletion command has the same pattern with the same name. I will rename the variable to `hair` in both places, because it matches the property it comes from.

This is a pure rename. Behavior does not change. The first-match-only cleanup and the ToArray snapshot in the other command stay exactly as they are. I am not adding any extra helper or abstraction. Existing tests for both deletion commands should still pass without edits. No new test is needed beyond confirming that the project compiles.